The game scripts are full of redundant casts: CurrentChildIndex values are wrapped in (int) even though they are already ints, and Instantiate results are cast to the prefab's type. This clutter hides intent and triggers IDE warnings. Strip the needless casts without changing behavior.

In the shuffle loop of AnimalPairs, I swap child indices between animals. The code casts animals[i].CurrentChildIndex and animals[s].CurrentChildIndex to int before storing them in temp or passing them to setCurrentChildIndex. Those casts do nothing, since CurrentChildIndex is already an int. The same pattern appears in CountIcecreams, ConnectStars, FishEatingFish and GrowFlower. Some of those also cast the result of Instantiate, which the generic overload already returns as the prefab's type. I could leave the casts in, but they imply a type mismatch that isn't there and they draw redundant-cast warnings.

Dropping the casts keeps the compiled behavior the same. It does depend on CurrentChildIndex being int and on the prefab fields being typed, so I'll confirm ObjectSequence's declaration before touching every caller. No new test is needed. The scripts should still compile, and the shuffle and sequence stepping should behave as before.